Opening the help window from the MA screens, whether the multiple-topic help or the single FAQ help, leaves each closed frmHelpShow window's resources held. Repeated use builds up leaked handles and memory. Each help window should release its resources once the user closes it.

Both help paths create a frmHelpShow and call ShowDialog. The multiple-topic path builds it from dtCurrentControlTagName, and the single path builds it from getAllFAQInfo() with "1001030". Neither releases the form after the call returns. A form shown modally with ShowDialog is hidden, not disposed, when it closes, so its window handle and controls stay alive until the garbage collector happens to finalize them. That is the leak. The fix is to call Dispose on each form right after ShowDialog returns.

A using block would be the more idiomatic choice and would also cover exceptions. Here, though, the modal call is the last thing done with each form, so an explicit Dispose is enough and keeps the surrounding code unchanged. The multiple-topic path also builds a stray frmHelpShow whose result is discarded, and that one is probably never shown or disposed. It still needs a look. A test should confirm each help form reports IsDisposed after the dialog closes.